Converting an enum value to a display string fails when the value matches no single member, such as a flag combination or an out-of-range number. It should fall through to the ordinary text instead of throwing, so property grids showing such values keep working.

Right now ConvertTo calls System.Enum.GetName and passes its result straight into _enumType.GetField. For a value with no matching member, GetName returns null and GetField throws on the null name, so the whole conversion blows up before the localized-name lookup runs. Flag combinations hit this routinely, since no single member carries their name. I want the null case to flow into the existing empty-string path. The code already checks string.IsNullOrEmpty(s), and the branch after that probably handles the fallback text.

So I keep the name in a local and skip GetField when it is null. Then I call GetLocalizedFieldName only when a field was found, and otherwise set s to "". I am not adding special flag formatting here because that is a separate feature. A test should convert a combined flag value and an undefined integer cast to the enum. Both should return without throwing. A defined member should still produce its localized name.